The student counseling questionnaire page misbehaves in several ways. Staff who hold more than one role often do not see, or cannot save, questions meant for one of their other roles. Answers saved by vice principals are stored against the staff member rather than the student. Earlier period answers and trace flags only show up when the current month happens to match. Line breaks between questions go missing. Any teacher can open any student's form by changing the ID in the address, and control state is shared between users. Each user should get a correct, student-specific form.

The main symptom is role matching. In both the save path and the render path, each question's SoruRol list is compared against myRoles in a nested loop. There is a bare `break` at the end of the inner loop body, so it only ever compares myRoles[0]. If the matching role is second or later, the question is skipped. Dropping that `break` fixes the comparison, but it creates a new problem. The `break` inside the match only leaves the inner loop, and the outer loop over SoruRol keeps going. A user who matches two of a question's roles would then get the question rendered twice, and on save it would be recorded twice with `d` advanced twice. So I'll add a per-question `eslesti` flag, set it on the first match, and skip later matches. That keeps the outer loop's structure as it is.

Saving has a second bug. In the Okul_Yonetici_Yardimcisi branch, Kayit receives CurrentUser.Kullanici.ID where the other branches pass the student, so those answers are filed under the staff member. It should pass OgrenciID.

The period loading code compares each stored answer's month and year against todaymonth and todayyear. As a result, a period's trace value only appears if we are currently in the month it was stored. The first block is worse: it hard-codes months "1" and "2" before filling `cevap`. Each period branch already has its own variables, todaydecmonthtemp with todaymonthtemp2, todaymartmonthtemp, todaymaystmonthtemp and todayoctmonthtemp2. These probably hold the period's month (and, for the first block, its year). I'll compare against those instead. I'm keeping todayyear for the March, May and October blocks as they are, since only the month part is clearly wrong there. I still need to confirm what those temp variables hold, especially across the year boundary.

Rendering reuses one `literal` instance for every question. An ASP.NET control can only have one parent position, so adding it again just moves it, and only one break survives. Creating a fresh Literal for each add fixes that. The rb, cevapID and cevaplar arrays are static, which means every request and every user on the app domain shares them. Concurrent users can overwrite each other's CheckBoxList references. Making them instance fields scopes them to the page instance. The controls are rebuilt on every request anyway, so nothing should rely on them persisting. I should still check that no other class reads them statically.

On load, find_ById's row goes straight into loadOgrenciData with no check for a missing ID. The page also never checks whether the current teacher is assigned to the student. I'll guard against null and call OgretmenYetkilendirmeDAL.Find_ByOgretmenID2 with the user ID, DersYiliID, ArsivTuru and the row's OgrenciID, then load from the first returned row. One thing needs verifying: loadOgrenciData reads columns by name, and I need to know whether that authorization row carries the same columns as the OgrenciSeviye row. When no row comes back, the form simply stays empty.

Tests should cover these cases. A user whose matching role is not first in myRoles should see and save the question exactly once, and a user matching two roles should get no duplicates. A vice principal's save should be stored under the student ID. Answers from a past period should load in a different month. Each question should be separated by a break. A teacher who is not authorized for a student should get no data, and a missing ID should not throw. Two simultaneous sessions should not interfere.